Searching password entities crashes with an InvalidCastException. The search filter is built as a plain ListFilter, but the password path passes it to the container lookup as a ContainerListFilter. Password searches should run and return containers like other entity types, without throwing.

The constructor sets SearchListFilter to a plain ListFilter, seeded with one content group holding one empty search field so that Search always has somewhere to write its text. Later, when _entityObjectType contains EntityObjectTypePassword, the code casts SearchListFilter to ContainerListFilter and passes it to Session.ContainerHandler.GetContainerList. The comment next to the cast already notes that it throws InvalidCastException when the assigned filter is not a ContainerListFilter, and with a ListFilter in place that happens every time. The simplest fix is to build the filter as a ContainerListFilter from the start and keep the same FilterGroups initialiser. That makes the cast always succeed, so the warning comment can go.

The other option would be to build a separate ContainerListFilter only on the password path. I reject it because the search text and SaveFilter = false already live on SearchListFilter, and they would need copying over. This relies on ContainerListFilter deriving from ListFilter and accepting the same initialiser, which I still need to confirm. I also need to look for any other code that reassigns SearchListFilter with a non-container filter, since that would bring the crash back. A test should run a password-type search and check that no exception is thrown, that containers come back ordered by DataName, and that non-password searches behave as before.